DSLW version 7 records (processing dates in 2015) go through the version 8 check. Their DBAL, DBAE, DBUN and DBMU blocks are walked at version 8 lengths. The blocks that follow are then read from the wrong offset, so valid version 7 records get errors. The version 7 path should step over each block at its own length.

Today eel_dslw_v7 hands the record to the version 8 check with version 7. That check only branches on version < 9 when it advances past blocks. So DBAL goes forward by EEL_DBAL_LENGTH_V8 and DBAE by EEL_DBAE_LENGTH_V8. DBUN always uses EEL_DBUN_LENGTH_V8, and DBMU steps 215 bytes. Version 7's DBMU is 216 bytes, so the next block, such as DBSF, is looked for one byte early and is not found. I add a version == 7 branch ahead of each version < 9 branch, and one around the unconditional DBUN step. Each branch moves offset, remaining and dataSetInfo.m_iDataLength by the V7 constant. Version 8 keeps its current arithmetic. I keep it as branches in the shared walker rather than a separate version 7 walker, because only the lengths differ.

The eel_dslw_v7 summary and the DBMU comment need updating. The existing period test is reshaped into a helper that takes the reason, the flags and a block string. A new test sends a 216-byte DBMU followed by DBSF and expects no error codes.